When a level's SOS beacon is repaired and the helicopter rescue begins, the beacon's saved repair state persists. The next level's beacon would then load as already repaired, or partly repaired. Each new level's beacon should start broken, and its progress should be forgotten once it has done its job.

Right now ReturnToSafeArea only logs and switches the game to HELICOPTER_RESCUE. Nothing clears the beacon's PlayerPrefs, so the saved state stays behind for the next level. DeleteSaveData also removes only the main _pSaveKey. Per-requirement progress appears to be stored under _pSaveKey plus the requirement index. Those keys survive even an explicit delete, and a later beacon would load partial repairs. The game flow now moves on to fresh levels with their own tile data, so stale beacon state shows up sooner.

I'll have ReturnToSafeArea call DeleteSaveData before switching state. I'll also make DeleteSaveData loop over _repairRequirements and delete each indexed key. Deleting at rescue time is better than deleting when the next level loads, because the beacon that owns the keys is still present then. That is probably true as long as the next level's beacon uses the same save key, which still needs a look. A test should repair a beacon, let the rescue run, load the next level, and confirm the beacon there is broken with no requirements met.